Gauss projection results for the ellipsoid with semi-major axis 6378137.0 are slightly off because its first eccentricity squared is stored as 0.0066943799013, which is missing a digit compared with the standard 0.00669437999013. Separately, each ellipsoid needs to provide its own fixed coefficients for the coordinate series calculations, probably the inverse (plane to geographic) conversion. Both ellipsoids should produce accurate, consistent conversions against known reference values.

Each ellipsoid class sets its radii, flattening and eccentricity values, then calls Initialization, which derives ParamA through ParamE from para_e1 with fixed series factors. For the ellipsoid with aRadius 6378137.0 and bRadius 6356752.3142451, ParaE1 is 0.0066943799013. That value looks like a transcription slip: the accepted e² for these radii is 0.00669437999013. Because every ParamX is a power series in e², the error spreads into every projected coordinate. The fix is to correct the literal. ParaAF, ParaE2 and the radii keep their current values.

The conversion also needs a second set of series coefficients per ellipsoid. I will store these as five fixed decimal constants, k0 through k4, in each Initialization, one set per ellipsoid. Deriving them from para_e1 the way the ParamX values are derived would be an option, but fixed values can be checked digit by digit against reference figures, and they keep decimal precision exact. The risk is a mix-up between the two ellipsoids. The set for the 6378137 ellipsoid is slightly larger throughout, which fits its larger e², and I need to confirm each set sits in the right class.

The k fields have to be declared wherever ParamA to ParamE live, probably a shared base class. They also need to be used in the calculation routine. Both of those are in other files and still need a look. Tests should do three things. First, check ParaE1 and the k values for each ellipsoid. Second, convert known control points both ways and compare against published coordinates. Third, run a round trip (geographic to plane and back) and confirm it returns the starting latitude and longitude within a tight tolerance for both ellipsoids.